The term teaching notice prints only raw plan periods. Printing it for a term should give the departments what they need: one line per plan that has an assigned lecturer, with its subject and class, and its periods converted the way the year's rules say. Theory periods should be scaled by the class-size coefficient set for that year. Plans with no lecturer should be left off. Neither this notice nor the yearly teaching plan printed for chosen classes from the subject-plan screen has an automated check that it reaches the print preview with the right content.

Today GiayBaoKeHoachGiangDayBoMon returns the query result straight from PlanRows. It is filtered to plans with a lecturer (km.ID_cb IS NOT NULL) and ordered by department, lecturer name and class. That gives actual periods only. The year's class-size coefficients in TGQuyDoiHeSo are never consulted, and practice periods are never multiplied by the number of groups. The printed notice probably also wants converted-period and time-span columns that this query does not produce, so the department gets numbers it cannot use for workload.

I plan to build the result table in the business layer, with columns in the order the screen lays them out. I will read the source rows once. I will load the year's coefficient bands once. I will also load once the span of each plan's weekly rows, from PLAN_KehoachMonChiTiet joined to PLAN_KeHoachTuan for the term. Then I compute each row in code. I could push the coefficient into SQL by joining TGQuyDoiHeSo on the student-count range, but overlapping or badly entered bands would multiply rows and a missing band would drop the plan. In code I take the first band whose inclusive bounds contain So_sv and has a numeric He_so, and fall back to 1. Theory and exercise periods get that coefficient. Practice periods are multiplied by So_top, floored at 1 so a missing group count does not zero them. The large assignment is carried over unchanged. Phu_dao and Thi_quy_doi stay 0. The total is the sum of the converted parts. Thoi_gian is the first week's start and the last week's end as dd/MM/yyyy, or empty when the plan has no weekly rows. A small Num helper turns non-numeric values into 0, so null periods do not break the arithmetic.

Edge cases to keep in mind: a class whose size falls in no band, a band with a null coefficient, plans without group counts, and plans never spread over weeks. The departments-and-lecturers ordering stays as it was, because the source query keeps its ORDER BY and rows are added in that order. Whether the report's layout binds to exactly these column names still needs a look in the report definition. A mismatched name would print blank rather than fail.

For the test of the notice, I seed a year, a class of 60 students, and two bands: 1 to 50 with coefficient 1, and 51 to 100 with 1.5. I add a subject, a lecturer, and two plans in term 1: 30 theory periods with the lecturer, and 15 without. The form's grid should show only one row. Printing should raise exactly one modal, the report preview. Its texts should include the subject, the class and a converted theory count of 45, accepting "45" or "45.00" since the format string is not something I want to pin. Everything seeded is deleted in a Finally block, in dependency order.

I also want coverage of the yearly teaching plan printed from frmKeHoachMonChiTietList_New through barKeHoachGiangDayNamHoc. That test needs a system, a specialisation, a campus, a curriculum with one subject in term 1, a class tied to them, a lecturer, and a plan with theory, practice and credits. The modal handler ticks all classes in the class-choice dialog and saves. It answers each "Nhập" prompt, typing the year when the last prompt mentions "năm học". I expect four modals in total. The preview should list the subject and show the lecturer as code and short name, "IN-CB1 - In". Whether that report path needs code changes of its own I still have to check.

Both tests sign in as admin first and use years far from real data, so they do not collide with other fixtures.